Code in Infragistics.Controls.Reports that walks the visual tree has no extension method for getting all visual descendants of a given type. Today it can only reach ancestors or call the Infragistics.Reports utilities directly. A typed, depth-first descendant search is wanted alongside the existing helpers so callers can use it as an extension on DependencyObject.

This static helper class in Infragistics.Controls.Reports already exposes extension methods over DependencyObject, such as the one that yields visual ancestors from an initial element. It has nothing for the other direction. Infragistics.Reports.Utilities already provides a generic FindVisualChildren<T>. So I don't want to write a second tree walk here. I'd rather add a thin extension with the same name and constraint (T : DependencyObject) that forwards the call. That way the traversal order and the handling of the starting element stay whatever the shared utility does, and I can document it as depth first.

The surrounding work is resolving type-name clashes: PageSettings, Parameter, Visibility, Chart and ReportItem now need explicit qualification or aliases. That suggests Infragistics.Reports is becoming more visible to this project. I still need to check whether the extension's name collides with anything at call sites that import both namespaces. A test should build a small visual tree with nested matches and assert the returned elements and their depth-first order. It should also check that non-matching types are excluded.